In the plug-in loading code, the loop over rows of the PlugIn table and the helper that builds a plug-in's working folder use meaningless local names (row2, str2). This makes the code harder to read and review. Give these locals descriptive names without changing behaviour.

The load routine clears myLoadPlugInAssemblyErrors. Unless the option is PlugInLoadOption.No, it iterates over "SELECT * FROM PlugIn ORDER By Seq", reads each row's Guid and calls LoadPlugInByGuid. The folder helper makes sure a hidden base directory exists, combines it with the guid formatted as lowercase "N", creates that subfolder if it is missing, and returns it. The loop variable is called row2 and the folder path str2. Neither name says what it holds, and the "2" suffix suggests a clash with another variable that isn't there.

I'll rename row2 to plugInRow and str2 to plugInFolder. plugInFolder matches the parameter name ExecuteExtractedFiles already uses for the same concept, so the file becomes consistent. I'll leave the query, the casts and the folder logic untouched. Both variables are block-local, so nothing outside these scopes needs updating. I still need to check that no other local in the same method already uses either new name. This is a pure rename, so existing behaviour, including the returned folder path for a given guid, should stay the same.